A newly constructed StickyNoteBubble does not reliably start in its normal, non-expanded look. The normal panel should be visible and the icon thumb collapsed as soon as the bubble exists, so the initial state matches what the default look promises.

Today the constructor applies the default style from SNBUIHelper.GetDefaultBubbleStyle, calls EnsureVisuals, creates the SNBUIHelper, then sets the attached, audio-record and opacity values. Nothing in it applies the expanded or collapsed state to the parts. So which panel shows at first probably depends on the template defaults, not on the bubble's own _expanded field. The fix is to have the helper apply the current _expanded value once, right after it is constructed. I pass _expanded instead of a hard-coded value so the first layout cannot drift from the field. This has to come after the helper exists and after EnsureVisuals, because the helper needs the parts it finds. I also want to check that ExpandBubble does nothing with side effects, such as animations or events, when it runs this early.

The summary comment should now say that only the normal panel is shown. The constructor test should lay the bubble out and then check two things: the Normal part's Visibility is Visible and the helper's IconThumb is Collapsed. That pins down the initial state.